The reward tests repeat the same setup in several places. Every puzzle-start video test logs in as user 1, reads the item groups straight from the master SQLite file, asks for the start reward and runs the engine before it checks anything. The map data tests copy the same item-group query. The update-wall test also checks two flows at once, the getMainData version check and a direct open of the dialog, so its store-URL count depends on both. I want each test to state only what it checks, with shared setup written once, so that a change to the Title scene's login step is made in one place.

Right now `LogInUser1` in RewardTests starts the game, logs in, gets the `SqliteDatabase` singleton, points it at `URL.SQLITE_FILE_NAME` and feeds `select * from item_group_mst` into `AppData.itemData.SetGroupMastersFromSql`. It then sets season, episode and stage to 1. MapDataTests has the same three SQLite lines under the comment "TitleScene's login step". So two test classes reproduce the game's own login step separately. If that step changes, for example a different table or file, one copy can drift while the other is updated.

That step belongs in the shared `GameTest` base, next to `LogIn` and `EndTutorials`, as a static helper named for what it does: it loads the item groups the way the Title scene's login does. I prefer the base class to a mixin or a per-class copy because `StartGame`, `LogIn` and `Call` already live there, and MapDataTests can call the same helper. Once the SQLite code is in the base, RewardTests no longer needs `Qualaro.Unity.Net`, `Qualaro.Unity.Utils`, `System.IO` or `System.Linq`, and those usings go.

The three puzzle-start tests (accepted, declined, no ad unit) all run the same four steps: `LogInUser1`, `AppReward.ShouldShowPuzzleStartReward (1, 1, 1)`, `AppReward.PlayForPuzzleStart (r => result = r)` and `EngineLoop.RunUntilIdle`. I'll put these in a private `OfferPuzzleStart` in RewardTests only, since the offer is specific to rewards. One ordering detail matters. The accepted test currently reads the item counts for 201 to 203 after logging in but before the offer is made. With the helper, it reads them after the offer is on screen. That is safe as long as showing the offer grants nothing, and I believe it doesn't, because items are only given once the video has played. The test still compares the counts before and after the tap. In the no-ad-unit test, `StartServer` with the custom ad-unit rows has to stay ahead of the helper, because the helper logs in against whatever server is running.

`UpdateWallOpensTheStoreOnATap` first starts a server whose client version is "1.0.0" while the server reports "2.0.0". It calls `API.InitData`, sets the user id, runs `API.GetMainData`, taps `BtnSelect` on `UpdateMainte3` and checks for `OpenURL` with `URL.StoreUrl`. It then opens `UpdateDialog` directly and checks that the count reaches 2. Those are two behaviours in one test, and the second assertion depends on the first. I'll keep only the direct-open part, which checks that the tap closes the window with `QUALARO_Window.EVT_CLOSED` and opens the store exactly once. I still need to confirm that the version-mismatch path through getMainData is covered by another test before I drop it here, so the coverage doesn't quietly disappear.

MapDataTests changes the same way: the SQLite lines become the helper call, and the usings it no longer needs are removed. Other test classes are being reshaped in the same pass, so I'll check that the base class still compiles for all of them and that nothing else still refers to the removed usings.

The tests should pin down the same things as before. The offer text and the three item tokens appear, the accepted path plays the video and grants a start item, the declined path returns 2 and shows no "ads: rewarded video", and a missing ad unit shows "動画を再生できませんでした。" without RewardCMView. For the wall, one tap on `BtnSelect` produces exactly one store `OpenURL` and the close event. The item-group check in MapDataTests, where group 2 number 2 has kind 201, confirms the shared helper still loads the same rows.